The item entry page has a milk-stage selector and three reminder fields (first, second, third), but what the user enters there is never written into the item record on save. Those values are silently lost. The save should keep the selected milk stage and the three reminder values, with blank reminders stored as 0 like the other numeric fields. The routine that copies the page into the record is also long and repetitive, which is how these fields were missed. It should be easier to read without changing how any existing field is saved.

Today ControlToModel copies each control into `model` one at a time. Each checkbox gets its own if/else that writes "1" or "0", and each price field repeats the same pattern: trim, test for empty, TryDec or 0. The pro_code7 to pro_code9 choice between the free-text box and the code picker is written out three times. Nothing in the method reads ddMilkStage, txtFirst_remind, txtSecond_remind or txtThird_remind, so whatever the user picks or types there is dropped on save. The method also assigns product_area twice, and there is an empty gvList_Bind that does nothing.

The missing fields are the real fix: I set milkstage_no from the dropdown's SelectedValue and the three remind values as decimals. The other changes are about making the method short enough that the next omission is easy to spot. Two small lambdas handle the repetition. One turns a TextBox into a decimal, giving 0 for blank text and TryDec on the trimmed text otherwise. The other turns a CheckBox into "1" or "0". A third lambda captures the "typed text wins over the picker's objName" rule for codes 7 to 9. I apply it to 8 and 9 only when EnableYearSeason is on, and read the raw text boxes when it is off, as the code does now. I considered moving this into a helper class, but the logic is local to this page, so lambdas inside the method are enough.

I need to keep behaviour identical for the existing fields. purchase_tax deliberately keeps decimal.Parse, which throws on non-numeric text. I don't route it through the decimal lambda, because that would change it from failing to silently becoming 0. build_date still uses Convert.ToDateTime and relies on the caller's try. The supplier-flag switch can drop its explicit "购销" case because the default already gives "A". "扣率代销" can share the "代销" case, since both map to "B". item_stock must still be forced to "0" for combine_sta "1" or "P", whatever ckStock says. Folding this into one conditional keeps that rule, because combine_sta is set earlier in the method.

There are slight differences to watch. TryDec now always gets trimmed text, where several fields passed the untrimmed Text before. return_rate used to check string.IsNullOrEmpty on the raw text, so whitespace-only input went to TryDec. With the new helper it becomes 0 directly. That is probably the same result, but I should confirm what TryDec does with surrounding spaces. If ddMilkStage has nothing selected, SelectedValue is an empty string, so the record must accept that.

Outside this method, the model needs milkstage_no and the three remind properties with types that match: string and decimal. The insert and update code must persist them, and the database needs the columns. The markup must define ddMilkStage and the three text boxes, and the dropdown needs its items loaded. The load path, the model-to-control direction, should fill these controls back in when an existing item is edited. Otherwise the values would be wiped on the next save. I also need to check that nothing calls gvList_Bind before I delete it, and add the System.Linq using for the Select calls.

A test should save an item with a milk stage and non-zero reminders, reload it, and see the same values. Blank reminders should come back as 0. It should also pin down the unchanged rules: ckStock stays "0" for a bundle or auto-process item even when checked, "扣率代销" saves as "B", and an empty sub-number becomes "0" only when bi_sub_have_set is "1". Typed pro_code7 text should override the picker, and a non-numeric purchase tax should still fail the save rather than store 0.